Payment codes of 19 or 32 digits starting with 71 should be recognised as 中原通 (ZYT), but today they are not. Calling GetPayTyp with a null code throws instead of returning a reply. Both paths need test coverage so they stay fixed.

In the ZYT branch, the second check takes only the first character of Auth_code and searches for it plus a comma in "71,". The prefix "7" followed by a comma never matches there, so 71-prefixed codes never resolve to ZYT. The fix is to take two characters. This stays within bounds, because the length test (19 or 32) runs before Substring. I am adding a 19-digit "71…" case to AuthCodeGivesThePayType so the prefix width is pinned down. A 32-digit case would also be worth adding.

For null, GetPayTyp reads Auth_code.Length before the try, so a NullReferenceException escapes. I am moving that read inside the try and starting lenght at 0. The test should assert that GetPayTyp(null) returns XML whose MESSAGE is "当前支付未传递付款码". I still need to confirm that the catch path produces exactly that text. The empty-string case, which returns no return_code, should keep its current behaviour.